The send tests in WinRarTests and InviaTests each repeat the same setup: log in, add the files, tick "Acconsento". The full-send tests also repeat the same send sequence and end checks. That copying makes the tests long and easy to let drift apart. I want one shared setup and one shared "send until done" path that both test classes use, with each test keeping only what is specific to it.

Right now each send test calls u.Avvia(), then InviaTests.Aggiungi, then sets main.rbAcconsento.Checked. The two tests that go through the whole send then queue two OK answers with u.Rispondi, click btnInvia, wait for LabelInfo to read "Pronto", and assert that the second message is "Invio files completato correttamente" and that lsFiles is empty. This appears almost word for word in Invia_con_WinRAR_manda_un_solo_archivio and Invia_senza_WinRAR_manda_ogni_file_e_avvisa_il_supporto. The setup part also repeats in Invia_annullato_non_manda_nulla and Archivio_non_creato_chiede_e_No_non_manda_nulla.

I'll add two Friend Shared helpers to InviaTests, next to Aggiungi so WinRarTests can reach them the same way. Pronto returns the main form with the files listed and consent given. InviaFinoAllaFine handles the answers, the click, the wait and the common end checks. I'm splitting setup from the send on purpose. The cancel test and the missing-archive test need different answers (Cancel, or OK then No), and the missing-archive test deletes a file after setup. A single combined helper wouldn't fit those cases. The answers must still be queued before PerformClick, because the dialogs come up during the click. Each test keeps its own checks, such as the WinRAR-presence message in Messaggi(0), the archive contents and the mail.